The startup test reads live game state: active screen, difficulty, language, label and background. Other tests in the same run change those through the menu and settings, so it passes or fails depending on test order. It should check what the game actually started with, whatever runs first.

Right now StartReachesTheMainMenuWithTheSavedDifficultyAndLanguage runs its asserts inside Host.Run against ContentData and Commons as they are at that moment. The game runs once on a shared thread and that state is static. The new menu and game tests switch language, step the difficulty, open FormGame and change skins, so by the time this test runs the values may no longer be the startup ones. I could reset the state before the test or force the test order, but resetting means undoing saved files and loaded content, and a fixed order is fragile.

I'd rather take a snapshot once, in the Host setup right after WaitUntil sees the first active screen, before any test can act. Host gets a read-only AtStart tuple of screen, difficulty, Commons.lang, DifficultyText and whether ms_bg is the Stone skin's. Commons.lang is probably a short, so the expected 1 needs a (short) cast for the tuple comparison to hold. I'm also replacing the old ms_bg not-null check with the Stone-skin identity check, which says more. The test then no longer touches halmavs2015, so its using goes. It should pin down MainScreen, Host.SavedDifficulty, language 1, the "Сложность" label and the Stone background.